On 620-series drives, a torque test started together with a scope capture keeps running in the drive after the capture ends. The form then shows no test running, so the drive state and the UI disagree. The drive should stop the torque test when the capture finishes.

When a torque test is started from the torque debug pane on the ScopeDebug page, the drive sets parameter 1500 to 1. Once the capture is triggered and the background worker (theRunWorker) finishes, the pane goes back to its idle state. The drive, though, probably keeps 1500 at 1, because nothing on the capture-end path tells it to stop. I still need to find where the capture completion is handled and make that path send the stop, so the drive state matches what the form shows.

I only want to stop the test when it was started alongside the capture. Stopping it on every capture end could interfere with other uses. The test should run the GSD620_CAN harness, fill in torque, Kp and Ki, and start the test. It then waits until 1500 reads 1 and until the manual trigger button is enabled. After clicking the trigger and waiting for the worker to go idle, it asserts that 1500 has returned to 0.